The configuration property that holds the directory domain password is named DomainPasswordName, yet it stores the password itself, not a name. Callers are misled by this, and its own comment has to point out the mismatch. It should be renamed to plainly say it holds the domain password, with every user updated.

Right now the configuration class exposes DomainPasswordName, backed by the domainPassword field. Its setter turns null into empty and trims the value, and a comment says the property name differs from its field. The Admin page writes the password box into it only when the trimmed text is not empty, and fills the box back from it on load. The data provider, the filter editor and designer, and the tests all read or set it under that name too. The name is just wrong, so I rename the property to DomainPassword and keep the getter and setter logic as it is. I drop the comment about the mismatch because it no longer applies. I don't keep a forwarding alias, since that would leave the misleading name in use.

This is a breaking rename of a public property, so every reference has to change at once. That means the Admin page, FilterEditor, FilterDesigner, the data provider paths that read and write configRow.domainPassword, and both test classes. Local variables like domainPasswordName can stay, since they are only local names. A test should check that "secret" set through DomainPassword comes back intact after the global configuration round trip.